The PlantDesign driver sources still import namespaces they no longer use, such as Docman, AISchema, Aiim and Plades. This adds clutter and ties these files to assemblies they may not need. The stale imports should go across the driver, and everything should still build.

This file's using block pulls in Weltador.Application.PlantDesign.Docman, AISchema and Aiim. Sibling driver files carry the same leftovers, plus Plades, Docman.Utils, Aiim.Serialization and some Elredor namespaces. As far as I can tell, nothing in these files resolves a type through those imports any more, so they only obscure the real dependencies. They may also keep references alive that could otherwise be dropped. The clean fix is to delete the dead directives. I won't add aliases or fully qualified names, because there is nothing left to qualify.

The risk is a type that still resolves through one of these namespaces, for example an extension method, an attribute or a name from Aiim.Serialization. Removing the import would then make the build fail or bind to a different type. I still need to check each file for that. The change touches many files, including ones not reviewed here, so the real check is a full clean build with no new errors or warnings. There is no behaviour for a unit test to pin down. Existing tests should pass unchanged.